The OAuth mediator's callbacks for the token-file-exists check and for token refresh can throw when no pipe client is registered for that method, for example on a duplicate or late callback. The exception stops the notification from being published and the pending refresh task from completing. Both callbacks should tolerate a missing client and still deliver their results.

Right now OnCheckTokenFileExists and OnRefresh index _clients directly with the method key before calling PipeFactory.EnsureClose, then remove the entry. If the entry is missing, the indexer throws, probably a KeyNotFoundException if _clients is a Dictionary. That can happen when a callback fires a second time or after the pipe was already cleaned up elsewhere. Because the lookup comes first, the exception skips everything after it: the PubSub publish for OnCheckTokenFileExists, and the _taskCompletionSource.TrySetResult in OnRefresh. The existing comment already expects a second completion, so repeat callbacks are plausibly a real case.

I'll look the client up with TryGetValue and only close and remove it when it is present. The publish and TrySetResult stay outside that check so they always run. I'd rather not wrap the indexer in try/catch, because that would also swallow real failures from EnsureClose. Other methods in this mediator probably use the same direct-indexer pattern and still need a look. A test should invoke each callback twice, or with no registered client, and assert that no exception is thrown, the notification is published, and the task completes with the first token.